The device discovery and heartbeat class is hard to read and maintain. Fields are called things like `client`, `ip` and `aTimer`. The methods that parse search replies are named as if they handled heartbeats. Locals are called `x` and `readerTemp`. The public broadcast state property is named `_BroadcastState`, which looks like a private field. A discovery XML string is hard-coded instead of using the shared command, and one local is computed and never used. Related typos in the command helper and monitor response event also need fixing.

I want clear, consistent names with no change in behaviour. The public state property should be called `CurrentBroadcastState`, and callers should be updated to use it.

Today the search path creates a `UdpClient` stored in `client` and an `IPEndPoint` stored in `ip`, the latter pointing at the broadcast address on `SearchPort`. It sends either `DnakeCommands.DnakeDiscoveryCommand` or the caller's search string. It then starts a one-shot `System.Timers.Timer` called `aTimer`, whose `OnSearchEvent` handler stops the search. Replies land in `OnRecvSearch`, which sends them to `DnakeHeartBeatParser` or `SoltedexHeartBeatParser` depending on the port. Those methods parse search replies, not heartbeats, so the names mislead anyone who is also reading the real heartbeat receive path further down. The state machine is exposed through a public property named `_BroadcastState`, which reads like a backing field, while the real backing field is `_broadcastState`.

I am going to rename rather than restructure. `client` and `ip` become `broadcastClient` and `broadcastEndPoint`. `aTimer` becomes `searchTimer`, and its handler becomes `OnSearchTimeout`, because the handler fires when the search window expires. The two parsers become `ParseDnakeSearchReply` and `ParseSoltedexSearchReply`. The locals `x`, `readerTemp`, `RemoteIpEndPoint` and `theDate` get names that say what they hold. In the device class the `_iD` backing field becomes `_id`. The `DHCP = ... == "1" ? true : false` ternary collapses to the comparison alone, which gives the same result. I could pull the duplicated timer setup shared by the two search overloads into one helper, but I am keeping this pass purely about naming.

The public property rename is the one with reach outside this class. Every assignment inside the class switches to `CurrentBroadcastState`: the Started and Failed paths in the search setup, Stopped in `StopSearch`, and the Searching transition in the receive callback. Any outside code that reads or binds to `_BroadcastState` will stop compiling, so I need to search the solution for it. The same goes for the related typos being fixed alongside: `DnakeMessageProtol` becomes `DnakeMessageProtocol`, and `MonitorResponseRecieved` becomes `MonitorResponseReceived`. That includes the comment in the application startup code that names the event.

There are two spots that are not pure renames, and I want to be careful with both. First, the Dnake parser compares the joined reply against a hard-coded XML literal to decide whether to reset `DnakeDevices`. I am replacing that literal with `DnakeCommands.DnakeDiscoveryCommand`, which is what we send. Before I do, I need to check that the constant's text matches the literal character for character, or the reset condition changes. The comparison is made after splitting on `<event>` and `</event>` and joining, so I should also look at whether that check could ever have matched. I will note it separately rather than fold a behaviour change into a rename.

Second, in the heartbeat receive path `IPInfo.GetIPInfo(response["MAC"])` is assigned to a local. The code then copies `IPAddress` into another local that nobody uses. I am dropping the locals but keeping the call itself. I have not confirmed that `GetIPInfo` is free of side effects such as refreshing a lookup, and removing the call could silently change behaviour.

Tests should pin down that behaviour is unchanged. Starting a search should leave `CurrentBroadcastState` at Started, or at Failed when setup throws. The first reply should move it to Searching, and `StopSearch` should set it to Stopped. The timeout should still stop the search and dispose the timer. Feeding a known Dnake reply and a known Soltedex reply through the renamed parsers should produce the same `Device` values as before, including `DHCP` for both "1" and other values and the parsed `BuildDate`. The rest is verified by the build succeeding across the solution.